The anti-cheat object built for the Start scene carries only its AntiCheat component and no detectors, so nothing in a running game ever reports cheating. The "cheated" path (no score posting, recoloured final score) is reachable only when a test calls AntiCheat directly. The injection, speed-hack and obscured-value detectors should be present and report into AntiCheat, so that a real detection marks the game.

At present the build step makes the "AntiCheat" prefab, adds AntiCheat and DontDestroyOnLoad, and stops there. AntiCheat already has FiddlingWithInjection, FiddlingWithSpeedHack and FiddlingWithObscuredCheating, but nothing in the game calls them. The existing test gets around this by calling AntiCheat.instance.FiddlingWithInjection() itself, so it never checks that a detection actually reaches the guard. Because this scene is built in code, there is no inspector wiring to fall back on. I'll keep the AntiCheat component returned by Add, add an InjectionDetector, a SpeedHackDetector and an ObscuredCheatingDetector to the same object, and hook each detectionEvent to the matching guard method with AddListener. Doing this in the build step, rather than having AntiCheat search for detectors in Awake, keeps the wiring in one visible place, the way a prefab would hold it. The header comment and the Detectors using need updating.

Because everything sits on the DontDestroyOnLoad object, there should be one detector of each kind that lives across scenes. The harness needs a "cheat" command that finds the live detectors of a given type and triggers them, and it should reject unknown kinds. The test should go through that command and pin down three things: the "[SNS] Detected fiddling!! (Speed Hack)" log line appears, no "[SNS] Attempting" post is logged, and FinalScore takes the Alien colour.